The row cell still checks for the old LD action-scene type, but the scene type enum now uses ActionSceneType_Action-style values. Rows for action scenes need their single-line bottom-aligned title and subtitle back, so they display consistently with the renamed types.

Right now the cell compares `type` against `LHIFTActionScene.ActionSceneType.LD` in two places. In the title layout, a match gives the label half the row height and makes it single-line. In `AddSubTitle`, a match decides whether a subtitle label is created from `subTitleText`. The enum's members are moving to names like `ActionSceneType_Action` and `ActionSceneType_Scene`. The title-building code elsewhere already switches its `TIMER` checks to `ActionSceneType_Scene`, and application filtering moves to the `AppDetailAction`/`AppDetailAll` detail types. So this cell has to follow, or it will stop compiling or stop matching.

I map LD to `ActionSceneType_Action` in both checks. They have to stay in sync, because a mismatch would give a half-height title with no subtitle under it, or the reverse. The comments still say "LD rows". I'd confirm that mapping against the enum definition and then check the wording. For testing, an action-type row should get a single-line title plus a subtitle. A scene-type row should get no subtitle and the two-thirds-centred title.